The pro model list in the 2D view can open on a page that no longer exists after models are deleted, for example page 2 of a list that has shrunk to three. The other lists already open on a valid page. Every list should behave that way.

Today this manager clamps pageNum inline before calling pageRows. It limits pageNum to between 1 and the rounded-up page count, with a floor of 1, then writes it into pageText. SharesModelManager and ProjectsModelManager carry the same three lines. ProModelManager2D calls pageRows with no clamp. Because the page number is static, it outlasts a scene reload, so that list can start past its last page. I could paste a fourth copy into ProModelManager2D, but that repeats logic every caller needs and is easy to forget. Instead I move the clamp and the pageText update into the shared pageRows. It takes pageNum by ref and also receives pageText, so each caller, this one included, becomes a single call.

On edge cases, an empty list still clamps to page 1 because of the floor of 1. A length that is an exact multiple of cmp does not gain an extra page. For the test, I add ProModelManager2D to the shrinking-list test. It should check that page 2 is shown before the deletes. Then it reloads the scene with pageNum wired to 2 and expects PageText to read 1.